Several test classes each carry their own copy of the same code that swaps Console.Out to capture what the game prints while an action runs. The gift-code test does it inline. One shared way to capture printed output should serve all of these tests, so the copies cannot drift apart.

Today the gift-code test in GiftAndBackTest saves Console.Out, points it at a StringWriter, runs the three bad codes through "type Input" and "click ExchangeBtn", and restores the console in a finally block. It then reads the writer with ToString for the Toast regex. SubscriptionTest has a private Output helper that does the same thing, and ComponentsTest has an identical Logged helper. These are three copies of one pattern. I'm putting a single public Output(Action) on the shared Game test helper, modelled on the SubscriptionTest version. It returns the captured text and restores the console even when the action throws.

Here the whole try/finally becomes a lambda passed to Game.Output, and the regex reads the returned string directly. The loop body, the codes, and the assertions stay the same: three "Toast: 输入兑换码错误" messages, the unchanged unlockImage, and the three gift flags still false. SubscriptionTest and ComponentsTest drop their private helpers and call Game.Output. The existing tests already pin down the behaviour, so no new test is needed.